On a baby's Details page and on New User, the contact's required boxes are always painted light yellow. They ignore the Required Field Color chosen in Setup → Facility Settings, which the baby's own boxes already follow. The contact's boxes should use that setting too, so required fields look the same across the form.

Right now `MarkRequired` in `PersonInformation` gathers the six text boxes (last name, first name, address, city, zip, phone). It sets `Drawing.Color.LightYellow` on the first one, and on the others too when `last_name_only` is false. The color is a hard-coded literal, and that is the whole problem. Which boxes get marked is fine and stays as it is. I'll read the "Required_Field_Color" setting through the `SessionContext` in `Session("sessionContext")`, passing site, facility, empty Guid, user id and False. Then I'll turn it into a color with `BusinessLayer.Common.DecodeColorFromParameterValue`. I'm assuming that matches how the baby's boxes get their color, and I should confirm it. I'll read the setting once, before the loop, and not once per box. If there's no session context this will now throw, so I need to check that callers always run signed in.

The test should sign in a page, build the control, and call `MarkRequired(True)`. It should then check that the last-name box's ARGB equals the decoded setting worked out the same way. The test helper needs a read-only accessor for that back color.